The comments in FrmInventoryReq's alias piece, the one that maps short names such as acwn, actt, acwp and acxt onto the form's named fields, make claims they cannot back. They say the designer's controls come "in the same order and of the same types". They say the short-named fields are "joined by their one type and use" and that the popup parts come "in PopupDataGridUM's field order". These asides send readers checking claims that do not matter and may go stale. The comments should only say what each group of aliases is.

Right now the header says that InitializeComponent's short-named controls are the fields FrmInventoryReq.cs declares, "in the same order and of the same types". The getters and setters only forward each short name, like acwn to _dvwView or adfn to pictureBox1. Nothing in them depends on order. Three later comments have the same problem. One talks about fields joined by their one type and use. One points at PopupDataGridUM's field order for acwp. The third is a two-line note about which fields the constructor reads and which take their type from use. Those are notes on how the mapping was worked out, not on what the code is. A reader can't check them from this file, and they go stale as soon as someone reorders a declaration.

I'll cut each comment down to its purpose. The header still says these properties join the designer's names to the form's fields. The next two comments just say the fields and the popup grid's parts are exposed under short names. The last one keeps one useful fact: some of these are the constructor's fields for tab positions and sizes. I'm not adding anything to the comments.

Only comments change, so there's nothing to test beyond a clean build. Every alias, the PopupParts struct and the OdbcCommand fields stay exactly as they are. The sibling alias pieces, both for this form and for FrmInventoryReportsM, get the same trimming of cross-file line references and "no piece declares" wording, so the style stays the same across them.